The collider classes in the TF physics code carry a misspelled static field, `canHandleCollisionSwtich`, used for the shared "can handle collision" dispatch table. The wheel collider also has a throwaway local named `bloublou`, a float named `iMinDist` that reads like an integer index, and a stray double semicolon in `CanHandleCollision`. None of this changes behaviour, but it makes the code harder to search, read and review. The misspelling should be fixed everywhere it appears, and these names should be made descriptive. Collision behaviour must stay exactly as it is.

The wheel collider keeps two static dispatch tables that the first `Awake` builds and every wheel then shares. One is a `TFCollider.CanHandleCollisionSwitch` stored in a field spelled `canHandleCollisionSwtich`. It registers `TFPlaneCollider`, `TFSphereCollider`, `TFWheelCollider`, `TFBoxCollider` and `TFRayCollider` as true and defaults to false, and `CanHandleCollision` just returns `Switch(other)`. The other collider classes use the same pattern and the same misspelled name: the plane, the one with a `length` field, the sphere, the terrain and the trimesh. The typo has probably been copied from class to class. Anyone searching for "Switch" in these field names misses them, so I want one correct spelling everywhere.

Each of these fields is a private static that only its own class touches, so renaming it is purely local. No serialized state is involved. Unity serializes public or `[SerializeField]` instance fields, not private statics, so scenes and prefabs are unaffected. I rename the declaration, the null check, the construction and the `Switch` call together in every file, plus each `Case` and `Default` registration in the wheel collider. If one reference is missed, that file fails to compile, so there is no quiet half-rename. Other collider files probably follow the same pattern, and I'll search the whole project for "Swtich" to catch them.

While I'm in the wheel collider, I'm also fixing the other names that make it hard to read. Inside the helper setup, two blocks create hidden "WheelHelper" objects. Each adds a disabled `SphereCollider` to a local called `bloublou`, then adds a disabled `TFSphereCollider`. The comment says these helpers only hold position and radius for the static collide calls. Renaming the local to `sphereCollider` states what it is. The two blocks declare their own local in separate scopes, so using the same name in both is fine. `CanHandleCollision` ends in `;;`, and the extra semicolon is an empty statement that I can drop.

In the torus-versus-segment code, a float called `iMinDist` starts at `float.MaxValue`. It is lowered whenever `lineToPointDistance` returns something smaller for a sampled ring point. Then it is compared against the tube radius `s`, and `s - iMinDist` becomes the contact depth. The `i` prefix matches `iBestIndex`, which really is an int, so it suggests an integer. I'm renaming it `minDist`. I'm deliberately leaving `iBestIndex` alone because it is an int index, and the comparisons, the `index` counter starting at 1000, and the `side1`/`side2` assignments all stay as they are. I considered doing broader cleanup, such as unifying the wheel's statement-by-statement `Case` registration with the fluent chained style the other colliders use. That would mix a semantic-looking change into a pure rename, so I'm keeping this strictly to names.

As for edge cases, the renamed `minDist` must not collide with any existing local in that method. `distMin` is already used for the per-sample distance, so the two names differ only in word order. That's slightly confusing but legal, and both meanings stay clear from context. No other declaration named `minDist` or `sphereCollider` should exist in those scopes, and the compiler will confirm that.

Since behaviour should be identical, testing is mostly a compile check plus a regression check. Each collider's `CanHandleCollision` should still return true for exactly the registered types and false otherwise, including the wheel against plane, sphere, wheel, box and ray. A wheel-against-segment collision at a known distance below `s` should still yield the same depth and `side2` index.